The auditorium catalogue reader no longer lines up with the rest of the auditorium module. It still refers to the supplier, library, block, accessory and model types under the BRAVAFENAud prefix. The service and the dialog code now use these same types under the OFCAud prefix. Because the names disagree, the solution does not build, and the auditorium command cannot load any catalogue. The reader should use the same type names as its callers and consumers. Parsing behaviour and the catalogue file format must stay exactly as they are.

Right now the static Read method takes an ObservableCollection of BRAVAFENAudAutor by reference. It builds BRAVAFENAudLibrary, BRAVAFENAudBlock, BRAVAFENAudAccessory and BRAVAFENAudModel instances while it walks the XML. It keeps two static dictionaries, _lstBlocks and _lstAccessories, which are rebuilt on every call. Later sections resolve block and accessory references through them by pn or number. The private helpers ReadLibrary, ReadModels and ReadModel pass the library and model down by ref, typed with the same BRAVAFENAud names.

The reason for the work is a naming mismatch. The service class stays BRAVAFENAudService, but its fields are being moved to OFCAudAutor, OFCAudChair, OFCAudMain and OFCAudInsertion. That includes the supplier list it hands to this reader by ref. The dialog code already iterates OFCAudModel and builds OFCAudChair, and it now calls BRAVAFENAudService for MainChair, DicNonSelModel and the arc check. The model types therefore carry the OFCAud prefix. The service keeps BRAVAFENAud, and so does BRAVAFENAudConfigIluId. A ref argument has to match the parameter type exactly, so the reader must take ObservableCollection<OFCAudAutor>. Every object it builds must be the OFCAud type the rest of the module expects.

I could add aliases or thin subclasses under the old names instead of editing the reader. That would leave two names for each type and would not help the ref parameter, which needs the exact collection type anyway. The other option is to rename the model classes back to BRAVAFENAud, but that fights the direction the service and views are already going. The simplest consistent fix is to rename the type references in this file only. That covers the dictionary value types, the Read signature, the three helper signatures, and each local and constructor call. The constructor argument lists stay the same, on the assumption that the OFCAud types keep the same constructors. I still need to confirm that for OFCAudBlock with its position, thickness and eight part-number strings, and for OFCAudLibrary with number, name and arc minimum. I also need to check the two OFCAudModel overloads, with and without a chair block.

Nothing about the parsing should move. The comments describe several things I want to keep as they are. The static tables are shared and overwritten between concurrent calls. A duplicate pn throws ArgumentException and a missing pn throws ArgumentNullException. Missing left, center or right blocks throw on lookup. The role set on EnTypeBlock is written onto the shared block instance. An accessory must be declared before a model lists it. A model is added to the library only after its nested accessories are read. These are existing behaviours, not things this rename should touch. The check against the autor node name and the GUID lookup for an existing supplier also stay as they are.

Other places also need a look. Anything else that calls Read, or that stores the results in typed variables, has to use the OFCAud names. The remaining BRAVAFENAud and OFC references across the module probably need the same review so the build is consistent end to end. That includes the dictionary utilities being renamed in the interface layer.

For testing, the first check is that the solution compiles. After that, a small catalogue file with blocks, an accessories section and models should be read into an empty collection. One model should have a chair block and one should not. The test should pin down the supplier, library and model counts, the EnTypeBlock roles, and the shared accessory instances. A second read of the same file should reuse the existing supplier rather than add a duplicate. A file with a duplicate pn should still throw.